The export result report undercounts missing documents when the highest document number in the archive is exactly one past a chunk boundary. If a document numbered 1001 is filed after the migration run, the report's MissingDocumentCount says 0 instead of 1, so the operator is told the migration is complete when it is not. The check should cover every number up to and including the highest one, so such a document is always counted.

The check takes maxCount from GetMaxDokNrFromIArchiv, or GetMaxBelegNrFromIBeleg for the receipt archive. It then loops from 1 in steps of ChunkSize while i is below maxCount, and fetches repository entries for each chunk. The comment describes steps of 1000: with maxCount 2500 the queries start at 1, 1001 and 2001. The bound is strict, though. When maxCount is 1001, the second chunk would start at 1001, but 1001 < 1001 is false, so that chunk is never read. The single highest document is never compared, and any gap there goes unreported. The same off-by-one happens whenever the maximum is one past a multiple of the chunk size. With a maximum of exactly 1, the loop does not run at all.

The fix is to make the bound inclusive. That way the chunk whose first number equals maxCount is still queried, and an empty archive with a maximum of 0 still runs no chunk. The loop comment needs the matching wording. Changing the chunk query to reach past its end would be messier than fixing the bound itself. Two conditionals pick the I_ARCHIV or I_BELEG reader and the loop is shared, so both archives get the fix. For the test, I run a full migration, then insert I_ARCHIV document 1001 afterwards, and assert that GetExportResultReport().MissingDocumentCount is exactly 1.